The customer repository's kitchen listing no longer compiles against the rest of the codebase. It still imports namespaces that are gone or no longer used, such as the old view-model and object-storage ones. Its paging type comes from the wrong place. It reads kitchen timing fields that no longer exist. It assigns a raw rating where the view model now expects the shared rating enum. The other customer-facing list methods (top foods, kitchen deals) are also being aligned to one shape. The kitchen listing should follow that same shape so the public top-kitchens endpoint builds and behaves like its siblings again.

Right now the kitchen listing method in this partial of CustomerRepository is called GetKitchensAsync. It takes the customer DTO first, then a PaginationFilter, then the query filter. It reads the customer's latitude and longitude, loads kitchens, and keeps the ones with a timing row for today whose window contains the current time. It materialises that list before counting and paging. For each kitchen it groups reviews by Rating into RatingCountViewModel entries. The method reads t.FromTime and t.ToTime on kitchen timings and assigns g.Key directly to Rating. It also pulls in namespaces that other pieces of this partial class have already dropped or moved, and PaginationFilter is now expected from Solvono.Shared.Models.Pagination.

The sibling partials have settled on a signature pattern: a leading context argument if one is needed, then queryFilter, orderBy, a PaginationFilter, asNoTracking defaulting to true, and a cancellation token. GetTopFoodsAsync and KitchenDealsAsync already follow it. I'll rename this method to GetTopKitchensAsync and reorder it to match, adding an orderBy parameter. The interface, and probably the calling service or controller, have to change with it, and that still needs a check. I won't keep a thin GetKitchensAsync wrapper. Two signatures on ICustomerRepository would leave callers split and keep the inconsistency alive.

For the open-now check I'll switch to OpeningTime and ClosingTime, which I take to be the current names on the timing entity. That entity needs a quick look to confirm. The comparison stays inclusive at both ends. Rating needs an explicit cast to GlobalEnums.Rating, because the view model's property is now that enum while the review column still groups on the stored value. Since the cast is explicit, a stored value outside the enum's range would still cast and show up as an undefined member. The unused usings come out, and the Shared.Models.Pagination using goes in.

A test should check that a kitchen is returned when the current time equals its opening or closing time, and excluded when no timing row exists for today. It should also check that rating counts come back under the right enum members, and that the total count reflects the open kitchens before paging is applied.